After painting several parts in the editor and then deleting one of them, the next undo does not take back the last stroke on a part that is still there. The deleted part's strokes stay in the undo history. Deleting a part should remove its strokes from the history, so undo acts on the parts that remain.

The undo history records strokes against each part's paint overlay. When a part is deleted, its steps stay in that history. `PaintOverlay` overloads `==` so that an overlay whose `OverlayObject` is gone compares equal to null, the way engine objects do. The history code probably relies on that to spot dead steps. This still leaves those steps in the stack, and it makes equality on overlays behave oddly. I would rather clean the history at the moment of deletion: listen for `GameEvents.onEditorPartEvent` with `ConstructionEventType.PartDeleted` and drop every step that belongs to the deleted part. Once that is in place, the custom `==`, `!=`, `Equals` and `GetHashCode` on `PaintOverlay` are no longer needed. Any caller that compared an overlay to null still needs a look, because it now gets plain reference semantics.

Steps for the surviving parts must keep their order. Whether redo steps also have to be dropped still needs checking. The test should paint the pod, then paint a new tank. It then destroys the tank, removes it from the ship, fires `PartDeleted` and runs a frame. A single Ctrl+Z should then return the pod to its earlier painted count.